Two display problems in the main form. In TFTP mode, picking a different medium (eMMC, NAND or NOR) leaves the file grid as it was: the SPI column and the start-address header only match the medium chosen at startup. Also, "消息" rows in the log grid show in the default colour instead of blue like the other levels. Both should follow the current state.

At startup the form calls TftpMediumTypeRadioBox_CheckedChanged once with whichever of emmcBox, nandFlashBox or norFlashBox is checked. That call sets up the SPI column and the address header, and the comment there says the handler is wired to no control event. The shared medium-radio handler has a TFTP branch, taken when tftpRadioBox.Checked, and that branch only calls SaveLastTftpMediumType with the sender. So the choice is saved but the grid is never set up again. I will make the TFTP branch call TftpMediumTypeRadioBox_CheckedChanged(sender, e) and leave the other branch alone, so there is one code path for startup and for user clicks. I still need to confirm that this handler saves the last medium type itself. If it does not, dropping the direct SaveLastTftpMediumType call would lose that step. CheckedChanged fires for both the radio being unchecked and the one being checked, so the handler should act only on the checked sender. The startup comment needs rewording as well.

For the log colours, the level switch matches on exact text, and the "消息" case is written with a space on each side. The level text probably has no padding, so that case never matches. I will match plain "消息" and drop the remark about the spaces from the comment. A test should switch the medium in TFTP mode and check the SPI column and address header each time. It should also check that a "消息" log row gets Color.Blue.